On the receipt-settings list screen, each programme (hệ) row has a button that should open that programme's receipt settings dialog. An admin should be able to turn on online payment and tuition collection there, save, and see the change both in the grid and in the database. The save should also record who made the change, for example "admin cập nhật". Today nothing checks this flow from the row button to the stored row, so a regression in the button, the dialog or the save could go unnoticed. I want this path working and covered by a test.

The list form lorlaVia_ThietLapBienLaiDanhSach shows dmBienLaiThietLap rows per programme in grvDanhSach. GridColumn7 probably holds a button editor that opens lorlaVia_ThietLapBienLai for the focused row. That dialog has chkChoPhepNopOnline, chkThuHocPhi and btnLuu. I still need to check that the button passes the focused row's ID_he to the dialog. I also need to check that saving writes Cho_phep_nop_online, Thu_hoc_phi and Thu_khoan_khac back, sets Log to the signed-in user followed by "cập nhật", and refreshes the grid row. If any of these is missing, that is what I fix before the test can pass.

For the test, I seed a fresh dmHe programme and a dmBienLaiThietLap row with all three flags set to 0. I sign in as admin and open the form. I find the grid row whose ID_he matches, focus GridColumn7 and call ShowEditor. Then I click the button inside the active editor, not some separate code path, so the test covers the real wiring. The Modal helper handles the dialog. It ignores any form that is not lorlaVia_ThietLapBienLai, ticks online payment and tuition, and clicks save.

The assertions pin three things. The focused grid row shows Cho_phep_nop_online as true after the dialog closes. The database row holds exactly True, True, False, which proves Thu_khoan_khac is not changed by accident. Log equals "admin cập nhật". Cleanup runs in a Finally block and deletes the settings row before the dmHe row, to respect the foreign key, so a failed test leaves no stray data. One edge case is that ActiveEditor may not contain a plain Button if the editor is a DevExpress ButtonEdit. If so, the editor needs a real clickable button child, or the test must use the editor's own button-click mechanism.